The log-writing code across the BelmeRa.Masters screens calls File.Open, and that bare name no longer reliably resolves to the file-system API, so these upload and audit logs stop building or working. Every daily log should keep appending exactly as it does now.

In this method the upload log builds a line with the folder name, date, timestamp and extension. It appends that line to Files\HC\Log\Upload_Log_<fileName><dd-MMM-yyyy>.txt under the application base directory, using FileMode.Append, FileAccess.Write and FileShare.ReadWrite. The call is written as plain File.Open. Inside the BelmeRa.Masters namespace, the name File is probably now ambiguous, or it binds to some other symbol before it reaches System.IO.File. The compiler then rejects the call or picks the wrong member.

I'll fully qualify the call as System.IO.File.Open. I could add a using alias or rename whatever clashes, but qualifying the call is local, explicit, and leaves the rest of the namespace alone. The path, mode, access and sharing arguments stay identical, so the log behaves the same. The folder still has to exist, and Append still creates the file when it is missing. I need to make the same fix at every other logging site that calls File.Open in these screens. I also need to check that alias-based files such as RemissierCharges still resolve their usings. A test should confirm the project compiles and that a call appends one line to the expected daily file.